The state readout that the host's `show` command prints is not reliable enough for menu and level tests. Its "panels" line guesses which UI objects are panels. That guess misses real panels and lists plain containers instead. The map page line gives only the page number, so a test cannot tell whether the map has finished sliding to that page. Nothing in the readout says when the camera has stopped following the player for a boss fight. The readout should report all three accurately, so that tests can assert on them.

Today `Commands.Show` finds panels by shape. It takes any active object whose root is named "Canvas", that is not the root itself, that has at least one child and that has no `MonoBehaviour`. This is a guess. Any grouping object under the canvas qualifies. A real panel with a script on it, or one with no children, is skipped. A test that expects exactly "panels: panel_ShowInfo, loading" cannot rely on it. The UI layout is already built from a description in `Scenes`. That builder knows which names are panels, but it keeps them in a local list that nothing else can read. I'd rather have `Scenes` keep those names in a static `panels` set. `Show` can then report active objects whose name is in the set and that have a parent, which matches what the old check required with its not-the-root test. Filling the set inside the layout code still needs a check.

For the level select, the page number alone says nothing about the slide. I'll add the `localPosition.x` of the `MovePanelSelectLevel` rect. A test can then check that page 2 sits at -1280 and page 5 at -5120 once the move settles. `First()` assumes that panel is active whenever `SelectLevel` is. That probably holds in the menu scene, but I should confirm it, or it will throw.

Last, I'll add a line whenever any active `CameraFollowGameObject` has `hasBoss` set, so boss-fight tests can see that the camera has been held. Tests should pin the exact panel list, the page and x pairs while paging both ways, and the absence of the panel after closing it.